A silent check-in currently sends every package with the version mode taken directly from the settings default. If that default is minor and the library keeps only major versions, the mode is wrong. A silent check-in should pick the same mode the dialog would, so major-only libraries get a major version.

The helper that builds the dialog data works out the version mode in a private method, _GetVersionMode. It takes the default from settings, returns None when the scheme is None, and turns Minor into Major when every package is major-only. The silent path in the other class does not use this. It writes fSettings.CheckinVersionDefault onto each package as is, so a Docs library with minor versions turned off is asked for a minor version. Copying the scheme rules into the silent path would make two versions of them that could drift apart. Instead I make the method public as GetVersionMode and have the silent path call fHelper.GetVersionMode with each package on its own. I pass one package at a time so the scheme fits that package rather than the whole batch.

Probably nothing else calls the old private name, but that still needs a quick check. The test turns EnableMinorVersions off for Docs, enables CheckinSilentEnabled, and checks in. It should confirm that the published package's VersionMode is Major and that the file ends up with CheckOutType None.